The method that loads the HIS directory grid is hard to read because its local variable names are misleading. The object named `blfailed` actually holds the successful query result that fills the grid and the total count. The array named `conditionsarr` carries paging settings, and `retarr` carries the filter conditions. The method also creates an `InvokeHelper` instance that it never uses. I want these names to match what they hold and the dead local removed, so the three filter branches can be followed and maintained. The queries sent and the grid contents must not change.

Right now the method declares a `JObject blfailed`, a `JObject rtn`, an `InvokeHelper ih` and some other locals. Then it takes one of three branches based on `rbAll`, `rbMaped` and `rbNoMaped`. Each branch builds two `JArray`s. `retarr` gets a `conditions` object with the filter fields. `conditionsarr` gets a `page` object with `pageSize`, `currentPage`, `sortColumn` and `sortOrder`. Both go to `hIS.getHISDir` and, in the mapped branch, to `mIS.GetMappedHISDir`, with the paging array always first. After the branches, `blfailed["result"]["Data"]` becomes the `DataTable` for the grid and `dtExport`, and `blfailed["result"]["TotalCount"]` is parsed into `totalCount`.

The problem is naming, not behaviour. `blfailed` reads like an error flag, yet every path that reaches the grid code treats it as the good result. `retarr` sounds like a return array but is an input. `conditionsarr` sounds like it holds the conditions, but the conditions go into `retarr`. A reader is very likely to swap the two arrays in their head, and that is risky because the argument order for `getHISDir` and `GetMappedHISDir` matters. `ih` is never referenced anywhere in the method, so it only adds noise.

I'll rename `blfailed` to `joResult`, `conditionsarr` to `jaPagination` and `retarr` to `jaParams`, and drop the `ih` declaration. The `jo`/`ja` prefixes match the JSON types these hold, and the rest of the name says what role each one plays in the request. I considered also renaming `rtn` and `blParam` and reshaping the branches into a helper that builds the page object. I'm leaving those alone so the change stays a pure rename. A reviewer can then confirm that no argument moved position, and any structural cleanup can follow separately.

The spots that need care are where the names cross branches. In the mapped branch, the conditions array is replaced with a fresh `JArray` after the mapped query, and the result comes straight back through the `out` parameter of `getHISDir`. Both of those must become `jaParams` and `out joResult` so the shared grid code still reads the same object. In the "All" and "NoMaped" branches, `rtn` is still the raw HIS output, and `joResult` is assigned from `mIS.ConvertHISDir` or `mIS.GetNoMappHISDir`. I have to update every read of the old result name after the branches, both the `Data` lookup and the `TotalCount` parse, or it won't compile. The compiler will catch any rename I miss. Before deleting `ih`, I'll search the method once more to make sure nothing uses it further down.

Nothing outside this method needs to change. All the renamed identifiers are locals, and the calls to `hIS` and `mIS` keep the same arguments in the same order. Removing the `InvokeHelper` construction does drop an object creation. I still need to check whether its constructor has side effects that something else relies on. If it does, the deletion is not purely cosmetic and I should keep it or move it deliberately.

For verification, behaviour should be identical for each radio button. A test should pin down that, for "All", "Maped" and "NoMaped", the paging and condition arrays passed to `getHISDir` and `GetMappedHISDir` have the same contents and order as before. It should also check that the grid's `DataTable`, `dtExport` and `pgHISDirect.TotalCount` come out the same for a given fake HIS response. Checking that the mapped branch passes the page's `Data` as `compareArr` to the second call would catch an accidental swap of the two arrays.